When importing a model, the node-trimming pass wrongly deletes non-mesh nodes that still have meshes further down their branch. Flattening also misbehaves at the root and combines parent transforms in the wrong order. Imported hierarchies should keep every mesh, and flattened meshes should end up placed correctly.

TrimMeshBranchEnd_WorkBack works upward from a branch end. When a node is not a mesh parent, it marks the node ShouldDelete and recurses into node_parent. The trouble is a non-mesh node with another child branch that still holds a mesh: deleting it takes that mesh down too. So I bail out early when TestNodeBranchHasMesh() reports a mesh below. That helper probably already exists in the class; I still need to check that it searches the whole subtree and not just direct children.

In the mesh-parent branch, NodeFlatten(this) runs on the node itself, even at the root. The guard inside NodeFlatten skips the root, so I flatten only for non-root nodes and call it on node_parent, passing this as LastMeshNode. That makes the parent's transform fold into the mesh. The multiplication order is also reversed. With XNA's row-vector convention, the child-local transform has to come first: LastMeshNode.node_transform * this.node_transform. A test should check that a mesh nested under translated and rotated parents ends up with the correct world transform, and that sibling meshes survive trimming.